The "Blades" hard set catches the player one hop earlier than the other hazard sets: the test expects death after 5 hops there but after 6 for Spikes, Traps, Gates, Fire and Rails. It should line up with them so that all hazard sets are consistent.

Today the Blades SetDef puts the blade tile X in the first row, "X_......#", with two rows of "__......#" below it. Every other hazard set in the table has an open "#.......#" row before its hazard row. The hazard theory test shows the effect: Blades dies at hop 5 while its siblings die at hop 6. That is probably because the blade sits one row closer to where the set is entered.

I could change how blades are placed or how they reach the player. The simpler fix is to move the blade down one row by swapping the first two rows. The set then becomes "__......#", "X_......#", "__......#", "#.......#". It keeps the same height, tiles and difficulty, so only the position of the hazard changes. The test's Blades InlineData has to move from 5 to 6 hops, and it should still expect TILE_TYPE_BLADE and DeathGeneric. I should check that the blade's sweep from the new row still lands on the hop the test counts.